The private helper that collapses a resolved bundle list is called `FirstPlaces`, which does not say what it does. A reader has to open it to learn that it removes repeated bundles. It should have a name that says it removes duplicates, with resolution behaviour unchanged.

After collecting bundles from `ResolveRemoval` or `ResolveInstall` into an ArrayList, both resolution entry points pass that list through `FirstPlaces` and return a Bundle array. Its comment explains the intent: a bundle reached by more than one request is transacted once, at its first place, and that place still comes before the bundles it must precede. The name only hints at "first place" and says nothing about de-duplication, so the call sites read oddly. I'm renaming it to `RemoveDuplicates` and keeping the comment, which already explains why the first occurrence is the one kept.

This is a pure rename of a private static method, so only call sites in this class can refer to it. I update both returns and should search the class for any other use. The body and its ordering rule stay as they are. Tests should still pin down that a bundle reached by two requests appears once, at its earliest position, with relative order otherwise kept.